File-extension values are named inconsistently (XLSX, Xlsx, XML, LOG) and the endings built from them can come out in different case from the real file names on disk. Extensions should use one lower-case form everywhere, so generated names like the .xlsx companion file match reliably.

Here atFNwXLSX builds the workbook name by appending FileExtEnum.XLSX.toDotEnding() to atFNwoExt. Elsewhere the same extension is spelled Xlsx, and there are XML and LOG members as well. The ending is probably derived from the member name, much as tebak gives ".tebak". If so, the member name decides the case of the extension we write. That is how ".XLSX" creeps into file names, and why parsing with a case flag cannot round-trip. I want the enum members to be the lower-case extensions themselves, so the name, the dot ending and the parse all agree.

I am keeping the property name atFNwXLSX unchanged and only pointing it at the lower-case member. Every other user of the old members has to move with it. That includes the sheet-list paths, the xml key built with ToString(), the log export paths and the converter configs. The remaining callers still need a search. Tests should check that ".xlsx" parses to xlsx, that ".XLSX" parsed case-sensitively yields NONE, and that toDotEnding returns the lower-case ending.